The declassification routine for Exchange mailboxes is hard to follow because several of its local names say the opposite of what they hold. The flag named for on-premise is set to false for the on-premise component. The variable named for the server actually holds error text, and the "mailbox name" is really a mailbox server host. Schema values appear as bare numbers, and some locals are never used. I want the routine renamed and tidied so it reads correctly. Its behaviour, messages and failure records must stay exactly as they are, so maintainers stop misreading the on-premise and online paths.

The method reads the database settings, then works out which mailbox server to talk to. For the "exchange onpremise" component it sets bIsOnPremise to false. Any other component keeps it true and uses the tenant region. So the flag really means "this is Exchange Online", and its name inverts that. Later, the X-BEServer header branch is guarded by the same flag, so anyone reading `if (bIsOnPremise)` will get the online and on-premise paths backwards. The other names have the same problem. sServer is passed by ref to GetServerNameUsingEWS and GetExchangeServerDetailsUsingPs and only ever receives error text that is matched against known messages. sMailboxName holds a host name from getHostName, EWS, or the header, so it names a server, not a mailbox.

I'll rename these to bIsExchangeOnline, sServerError and sMailboxServer. I'll also give the vaguer locals descriptive names: EditProfile becomes the service dialog object, arrstr1 holds the version details, Dts holds the DB info lines, checkUA is the auth type, and grpbyMailPath becomes grpbyGuid, since the grouping is by GUID. The bare schema numbers 4 and 1 are passed as an int to the EWS probe and to OnstartLogon. I want them expressed as casts of the ExchangeVersion members for 2013 and 2010. Before relying on that, I need to confirm those members really are 4 and 1 in the EWS library this project references, or the logon schema silently changes. I'm not adding a new constant or enum, because one already exists that describes these values.

The rest is tidying that should be neutral. The first-declared-then-assigned bDbStatus becomes a single initialisation. The strErrorMessage temporaries go: ErrorString is assigned directly, and passed to WriteErrorLog where the message was logged, and the outer catch passes ex.Message directly. The header reads index HttpResponseHeaders directly instead of going through a temporary dictionary. The inner catch variable becomes ex. That compiles only because no enclosing scope already declares ex; the logon catch and the outer catch are siblings, not parents. Three unused locals go as well: exporuttostart, the count c, and sMailPath in both branches.

Dropping c only removes an extra enumeration of the grouping. Dropping sMailPath needs a closer look. It called classificationGroup.Key.Replace, which would throw on a null key and divert the run into the outer catch. I'll check that the key cannot be null where these groups are built. If it can, removing the line changes the outcome for that case and I need to decide that deliberately.

The comments already describe the logic by behaviour, not by the misleading names. The one that refers to "sServer passed by ref" needs updating to the new name. The comments that mention schema 4 and 1 still read correctly.

Since this should be behaviour-preserving, tests should pin down the observable contract. For the on-premise component, both EWS probes receive false for the online flag. Schema 1 is used for logon only when the first probe fails and the second succeeds. A version string such as "Version 1500" still drives GetExchangeServerSchema with 15, and an empty version falls back to schema 4. The three recognised PowerShell error texts still map to the same user messages, and an empty version with empty error text still gives the PowerShell update message. The X-BEServer header is always read on the online path. On the on-premise path it is read only when no server was found and MajorVersion is 14 or above. A missing header records failures for all rows. A ReadDBInfo auth flag of 0 still selects SQL authentication.